There is no test for the combined case of one command line carrying a logging switch, a folder path and an unknown option. I want that covered. "/2" should turn on the foundry and designer entries in Debug.log. The folder should become the source and go into history. "/q" should raise the unknown-option dialog, and the form should still open.

The command-line tests call CommandLine.Start with arguments and check the printed trace of what the form did: which dialog came up, what the source was set to, and whether the form is visible. Apart from "/D", which deletes the settings and closes, this mix of a logging switch, a bare folder path and an unknown option is not covered. The risk is that parsing one kind of argument stops the others from taking effect. I'll put a test alongside the existing ones in CommandLineTests.

The test makes a fresh Folder. It deletes Debug.log under Application.StartupPath first so old runs can't satisfy the log checks. It then runs "/2", the folder and "/q" together. From the log it checks for the lines "Foundry 2  adobe  Adobe" and "Designer 2  hermann zapf  Hermann Zapf". From the printed trace it checks "Source " plus the path, the path appearing after "History " in a case-insensitive match, the unknown-option dialog text ending in "/q", and "Visible True". The history match is lowercased because the stored path's casing may differ.